Several places across the client-server and FIX code use vague local names like `num`, `s1` and `s2` for counters and string builders. Readers have to trace the logic to learn what each holds. Rename these locals to describe their contents, with no change in behaviour, so the code is easier to maintain.

In this property getter, the local `num` counts queued login clients that are not stopped, stopping or in error, and that either have no `Receiver` yet or have sent at most one message (the logon challenge). The name tells a reader nothing that `count` wouldn't say more plainly. So I rename it to `count` in the declaration, the increment inside the lock, and the return. The loop, the lock on `_pendingLoginClients` and both conditions stay exactly as they are. It's purely local, so no callers are affected.

The same vague naming appears elsewhere, and I'm fixing it the same way. The message-type formatter's `num` becomes `code`. `FromCoded`'s accumulator becomes `result`. The grouping helper's start index becomes `first`. The resend handler's `s1` and `s2` become `resentSeqNums` and `gapFillRanges`. Since nothing changes behaviour, existing tests should pass untouched. A test here would only need to confirm that the pending count is unchanged.